Cells for destructive menu items should show their title in red unless a custom text colour is given, and that custom colour should win only when it is actually set. Today the title colour is always taken from the item's TextColor. So unset items can end up with an empty, transparent title, and destructive items never turn red.

Right now the cell setup starts textColor as black and then unconditionally replaces it with _item.TextColor. The comment claims a red colour was set for Destructable "above", but nothing sets it, so red never happens. Worse, if the item has no TextColor configured, the value is probably the default Android.Graphics.Color, whose ARGB is 0. That is fully transparent, so the title would vanish. I'll choose the base colour from _item.Destructable, red or black. Then I'll override it only when _item.TextColor.ToArgb() is non-zero, treating zero as "not set".

One edge case: a caller who deliberately wants transparent black text can't get it this way, which seems acceptable. Tests should cover four cases. A plain item gives black, a Destructable item gives red, an explicit colour overrides both, and an unset colour leaves the default alone. I should also check whether Destructable affects the background elsewhere, but that part stays as it is.